In the class library, a few method parameters have misspelled or meaningless names. `sækjaSkráningarUndirYtriVefur` and `sækjaSkráningarUndirInnriVefur` both take a parameter spelled `iVarlsa` where `iVarsla` (the custodial institution id) is meant. Elsewhere, a flag is called `BVantarQR` with an odd capital, and another is just `bBool`. These names make the code harder to read and search, and they don't follow the `i`/`b` prefix convention used nearby. The parameters should be correctly and descriptively named. The queries, results and anything callers can observe must stay exactly as they are.

Both `sækjaSkráningarUndirYtriVefur` and `sækjaSkráningarUndirInnriVefur` take `int iID` and `int iVarlsa`. When `iID` is 0, they branch on whether the second argument is 0. If it is, they fetch every registration at the 'Afhending' level, joined with `vörslustofnanir` to get the official name. Otherwise they filter with `tilbuin = 1` and a `vörslustofnun` value built from that integer. When `iID` is nonzero, they fetch children by `tilheyrir_skráningu` instead. The only difference between the two methods is the connection string: `Properties.Settings.Default.connStrVef` for the external site and `cTenging.sækjaTengiStreng()` for the internal one.

The problem is purely the name. "Varlsa" is a transposition of "varsla" (custody), and the rest of the code says "vörslustofnun". The misspelling hurts searching: anyone grepping for `varsla` misses these two methods. I'm renaming the parameter and every use of it inside each method body, which is the condition check and the string concatenation in the else branch. I'm keeping the SQL text, the branching and the return path exactly as they are, so the generated queries are byte-for-byte the same for any input.

The same cleanup fits the comment-writing methods in the other class. `skráAthugasemdInnra` has a `BVantarQR` parameter whose capital B breaks the lowercase `b` prefix used by its neighbour `bErTynt`, so it becomes `bVantarQR`. `skráAthugasemdInnraAfhendingar` takes a `bBool` that says nothing. It sets `iTynt` exactly as `bErTynt` does in the sibling method, so `bErTynt` is the honest name. In both cases only the parameter and its single use change.

I considered going further: renaming the methods themselves, or merging the two near-identical `sækjaSkráningarUndir…` methods into one that takes the connection string. That would touch every caller and mix a behavioural refactor into what should be an obviously safe rename. The public method names stay put, so callers need no changes.

The one way a parameter rename can break callers in C# is named arguments. Any call written as `iVarlsa: x`, `BVantarQR: x` or `bBool: x` would stop compiling. I still need to search the solution, including any web or form projects that reference this library, for those named-argument forms. Positional calls are unaffected. If something outside the solution binds by parameter name through reflection, it would also need a look, though that seems unlikely for these static helpers.

For verification, a full build of every project that consumes the library is the main check, because it catches any named-argument usage. Beyond that, a test should show that each `sækjaSkráningarUndir…` method returns the same rows as before for three cases: `iID` of 0 with a varsla of 0, `iID` of 0 with a nonzero varsla, and a nonzero `iID`. For the comment methods, passing true and false for `bErTynt` and `bVantarQR` should still store 1 and 0 in the tynt and QR flags as before.